The spawn-timing method on every spawn type takes its argument under a name, posx, that reads like a horizontal position, yet callers pass the current time. The base class even needs a comment to explain this. Rename the argument so the meaning is plain and readers stop mistaking it for a position.

Today every LevelSpawns subclass overrides SetNextTime(float posx) and sets nextTime to that value plus a delay. For ArmorSpawn the delay is a random range of one second either side of GameController.main.GetPowerUpPower(4). The abstract declaration's doc comment admits that posx is given the current time and not a position, so the name misleads. I rename the parameter to now everywhere: the abstract method, ArmorSpawn, and every other subclass (Dash, Magnet, the dream, spike, wall, trooper and quick-square spawns). I also update the summary and the inline comment in ArmorSpawn. Keeping the old name and leaning on the comment would leave each override just as confusing to read.

This is a rename only. The delay ranges and the way nextTime is computed stay the same. Callers pass the argument by position, probably, so they should not need edits, but any named-argument calls still need a look. A test only has to confirm that nextTime still lands inside each subclass's range measured from the value passed in.